Two bugs in FTP folder sync. Cancelling a Modern-mode transfer is treated as a failure and goes through the error and retry handling. Files in subfolders are matched against the wrong baseline entries. The sync should stop cleanly when cancelled and compare each file with its own baseline counterpart.

The catch around the transfer call filters only on transferMethod == "Modern". An OperationCanceledException from the ct token is therefore caught like any other error and handled as a transfer failure, probably with a retry offer. Cancellation should pass straight through. The simplest fix is to exclude OperationCanceledException in the same when filter, which leaves wrong-credential and other failures handled as before. TaskCanceledException derives from it, so it is covered too.

In the recursive walk, the relative path comes from ftpLocalSyncRoot. But at deeper levels baselineRoot already points at the matching subfolder, so combining it with a root-relative path doubles the subfolder segments and finds no baseline file. Taking the path relative to localDirectory fixes this, and the comment needs rewording to match. At the top level, localDirectory probably equals the sync root, so nothing changes there. Tests should cover cancelling mid-transfer in Modern mode (no error handling runs) and a nested file whose baseline copy is found.